The workout TargetType and Control.ControlType enums give several names to one value: Time and Duration equal Seconds, kKph and Speed equal Mps, and so on. Callers mix these names, so a switch or lookup is hard to read and easy to get wrong. Each target and control should have one name only, and all callers should use it.

TargetType ends with Time, Duration, Distance and Calorie, which equal Seconds, Seconds, Meters and Calories. Control.ControlType has eleven more aliases: Speed, kKph, Kph and MetersPerSecond all equal Mps; Grade, kGrade and INCLINE equal Incline; and kResistance, kGear, GearShift and Spm equal Resistance, Gear, Gear and SPM. Because the aliases come after the real members, the numeric values do not change. The harm is in reading the code. A method can test for kKph while another tests for MetersPerSecond, and the speed alias names hide the fact that the value is metres per second. I could mark the aliases [Obsolete], but that only adds warnings and the confusion stays. I will delete them, since no number changes when they go.

Deleting them breaks every caller at compile time, and that is useful. Each dictionary, switch and HasControlsFor call has to move to Seconds, Meters, Calories, Mps, Incline, Resistance or Gear. I still need to check whether any serializer or string parsing depends on an alias name. Enum.ToString on an aliased value is unreliable anyway. A test should check that a distance workout still maps to WorkoutGoal.Meters, and that a workout with speed controls still gets its speed override.